The backpack props screen, like the gift, task and shop screens, refers to server command IDs and tip states with bare numbers: 3004 for the bag request and 0 for clearing a tip. Nobody can tell from those numbers what they mean, and if an ID ever changes, every copy has to be found by hand. Requests, message handling and tip resets should use named values instead, and behaviour should stay the same.

Right now the props view sends the bag request with sclient.send(3004, ht). It then matches 3004 twice: once in the cid switch that calls getPropsListCallback and hides loadingWidget, and once in dataCallback, which queues messages into messageList. On open it clears the backpack tip by passing a literal 0 to SYNEVAN.Extends.setTipsState. Because the three 3004 sites are separate copies, they could drift apart. A typo in one would quietly drop the response.

I'll replace 3004 with (int)REQ_COMMANDS.SC_BAG at all three sites and pass NewTipsType.kNone to setTipsState. I'm assuming setTipsState accepts an enum or constant here. The cast to int is needed because msg.cid and send work with ints. Before relying on this, I still need to confirm that SC_BAG really equals 3004 and kNone equals 0, or behaviour changes. The gift, task and shop (3008, SC_BUY_PROPS) views get the same treatment. Any remaining literal IDs elsewhere still need a look. A test should check that opening the bag still sends cid 3004, routes the reply to getPropsListCallback, and clears the tip.